Clicking the large-files filter button that is already selected unchecks it, so no filter button looks active while the list still uses that filter. Clicking the current filter should do nothing and keep it checked. The buttons must keep mirroring the control's Filter. When Filter moves to a different value, the old button should still uncheck as it does now.

Today btnLargeFilesFilter_CheckedChanging returns at once when the sender is already Checked and leaves the toggle alone. That early return exists so that OnUcLargeFilesPropertyChanged can uncheck the previous button after Filter changes. A user's click on the active button also goes down that path, though, so the button unchecks and nothing checks it again, because Filter has not changed. I cannot just always cancel when Checked, because that would block the real uncheck after a filter change. The two cases differ in one way: when the uncheck is legitimate, ucLargeFiles.Filter has already moved to another value. So I compare the sender with the button that matches the current Filter, and cancel only when they are the same.

I pick the button by indexing an array in the order of the LargeFilesFilter values, All, Images, Music, Videos, Compressed. This relies on the enum's integer values being 0 to 4 in that order, and I still need to check that. A test should show two things: clicking the active button leaves it checked, and changing Filter unchecks the old button and checks the new one.